The socket listener that collects the planner's replies by transaction number assumes each read burst is exactly one reply. When a reply arrives split across a pause, or two replies arrive together, the XML parse fails and the listener thread dies, so later replies are never picked up. The thread also stops with an error when the server closes the connection, and when the same transaction number arrives twice before it is collected. The reply table is shared between threads without protection. Each complete reply should be recognised and stored however the bytes arrive, and the listener should keep running.

Right now RunThread creates a fresh StringBuilder on every pass. It reads 1024-byte chunks in a do/while loop until socketStream.DataAvailable is false, and treats whatever has accumulated as one reply. Message boundaries on a TCP stream do not follow that rule. A reply cut by a network pause is handed to LoadXml half-finished. Two replies sent back to back become a single string with two root elements. Either way LoadXml throws, the loop ends and the listener is gone. A Read that returns 0 because the server closed the socket also falls through with an empty string, which fails in the same way. Separately, transactionResults is a plain Dictionary that the listener writes while GetMessage and the removal method read and delete from other threads. Its Add also throws on a repeated transaction number.

The cause is that the code never decides where a reply ends. I need framing based on the content. The replies are XML documents with a root element that carries a transaction attribute. A reply is therefore complete once an optional XML declaration has been skipped and the root element has closed, either as a self-closing tag or through a matching closing tag with the same name. I'll put that check in a small static helper. It returns the length of the first whole reply in the text, or -1 if there isn't one yet. A single-line regex with a backreference to the root name handles both forms. I could parse incrementally with an XmlReader over the stream, but it blocks on the socket in awkward ways and gives no easy way to split off trailing bytes that belong to the next reply. Using the check here keeps the change local.

The buffer then has to outlive a single reply, so it moves above the while loop. Each pass reads until the helper finds a complete reply. It then cuts exactly that many characters off the front, parses them, and leaves any remainder for the next pass. A remainder might already be a whole reply, so the read loop tests the buffer before reading and doesn't block when it needn't. If Read returns 0, the server has closed, and the method returns quietly instead of throwing.

For the shared table, I'll switch to ConcurrentDictionary. GetMessage keeps its ContainsKey/TryGetValue shape but uses TryRemove, and the removal method calls TryRemove with a discard. Storing goes through the indexer, so if a transaction number arrives twice before collection, the later reply wins instead of an exception being thrown. The field declaration and the constructor change to match. I also need to add using directives for the concurrent collections and regular expressions. The doc comments will say the table is concurrent, and the comment on parsing will only warn about malformed replies now, since partial ones can no longer reach the parser.

Some edge cases need care. There may be whitespace before the declaration or the root. The declaration is matched lazily up to its closing marker, and the root's attributes are matched lazily up to the first closing angle bracket. The body is matched lazily to the first closing tag with the root's name, so I should check that the server never nests an element with the same name as the root. The ASCII decoding stays as it is, so non-ASCII bytes still turn into question marks.

A test should drive the listener over a real socket pair. It should send one reply in two writes with a pause between them and expect it to be stored whole. It should send two replies in one write and expect both transaction numbers to be retrievable. It should cover a self-closing root and a reply with a leading XML declaration. It should check that a repeated transaction number keeps the later text. Finally, closing the server side should end the thread without an exception.